Some launcher tests tap an item that starts another app, such as App info, Uninstall, a web link or settings. Afterwards that app stays in front and the launcher stays paused. The next step in the same test, for example another long press on Chrome, then runs against a launcher the user could not see. The tests should act like a user and return to the launcher before going on.

In this test, tapping "App info" and then "Uninstall" on Chrome's menu starts an external intent. The assertion only checks the "launched:" answer text. Nothing brings the launcher back to the front, so the following LongPress(chrome) happens while the other app is still on top. The device helper is getting a way to go back: it checks Device.OtherAppInFront and sends "key back" only when another app is really in front, then returns the answer unchanged. Because the answer passes through unchanged, I can wrap both Tap calls here without touching the Assert.Contains strings.

Doing it this way keeps the helper harmless when a tap opens nothing. I considered adding explicit back keys in each test, but that would be repeated in many places and would break whenever no app had opened.

The "Change icon" tap opens no other app, so I leave it as it is. Other test files need the same wrapping. Some of them also need to reopen panels, because the paused launcher may go home.

A test should show that the long press after each launch still finds Chrome's menu.